The pay-way handling compares the returned pay-way code against hard-coded "SCAN_A" and "SCAN_W" strings in two places, once for picking the pay way and once for the voice prompt. The codes should come from the shared definitions so the two checks cannot drift apart and the values live in one place.

Right now tmpPayWay is matched twice against string literals. The switch maps "SCAN_A" to DbService.GetPayWay(Constants.PAY_ALIPAY) and "SCAN_W" to Constants.PAY_WECHAT. Later, the sound branch plays PlaySoundWithMoney(4, …) for Alipay and (3, …) for WeChat using the same literals. If the code value ever changes, or a typo slips into one copy, the pay-way lookup and the voice prompt fall out of sync without any error. Other parts of this method already pull their values from Constants, so the QJ scan codes belong there too, as QJ_PAYWAY_ZFB and QJ_PAYWAY_WX.

Both references must change together. For the switch, the members have to be const strings, not static readonly, or the case labels will not compile. I need to confirm that Constants defines them with exactly "SCAN_A" and "SCAN_W" so behaviour stays the same. A test should check that both codes still resolve to the right pay way and voice index, and that an unknown code triggers neither.